The refund-status tracking service still uses the old names for its debug-logging switch, its logger and its cache-key helper. Those names no longer match the rest of the reworked Swish plugin, so the service is out of step with the other services. It should use the plugin's shared debug setting and log file. Its cache key and its repeat-status check must work exactly as before.

Right now `LogDebugAsync` returns early when `_useVerboseLogging` is off or `_logger` is null, and otherwise passes the message to `LogMessageAsync`. The status check builds its cache key with `CreateStatusCacheKey`. It passes `SwishDefaults.RefundStatusCacheKey`, the upper-cased refund id and `SwishDefaults.PaymentCacheMinutes`, then reads the stored status from `_staticCacheManager`. The rest of the plugin now uses a debug-info flag, the plugin's own file logger (which also exposes `LogMessageAsync`) and a `ToCacheKey` helper. This file should use those same members. Keeping the old names as aliases would only add a second set of names for the same things. The `Models.Swish` import looks unused here, so I'll drop it. Whether the new fields and `ToCacheKey` are declared with the right types and signatures elsewhere in the class still needs a look.

Behaviour must not change. The null-logger guard stays. Upper-casing still makes "abc" and "ABC" share one entry, and a null refund id still throws. Tests should pin down four things: nothing is logged when debug info is off, a null logger causes no error, ids that differ only in case map to one key, and a repeated status that differs only in case still returns false.